The helper code is cluttered with redundant explicit `(object)` casts on arguments to Boo runtime calls and inside conditional expressions. This makes comparisons and lookups harder to read. The casts should go wherever the compiler already converts implicitly, with behaviour left exactly as it is.

In `IndexOf`, each element `array[a]` is cast to object before going to `RuntimeServices.EqualityOperator`. In `Lookup`, both branches of the ternary carry casts: `values[a]` and the boxed `-1`. In the numeric check, `b` is already declared as object, yet it is cast again before `Coerce`. None of these casts change overload resolution. `EqualityOperator` and `Coerce` take object parameters, and the indexer probably already returns object, so the casts are noise. I'm dropping them rather than adding typed locals or changing signatures. That keeps the cleanup purely syntactic.

The one spot that needs care is the ternary in `Lookup`. Without casts, the branches are `values[a]` and `(-1)`, and C# should still type the expression as object through an implicit boxing conversion. If the indexer's return type isn't object, this needs checking. The same cleanup applies in the other files that call Boo runtime helpers. Tests should pin down that `Lookup` still returns a boxed -1 for a missing key, and that `IndexOf` still finds matches.